Several helpers in the UI code break the project's naming conventions, and the names make call sites hard to read. The main window registers its left-nav pages through a lowercase private method called `page`. It also has a parameter called `page` and a `PageBase` type, so the same word appears three times in one signature. The text helper's boolean `weight: true` does not say which weight it gives. A few other helpers are also lowercase or carry odd suffixes. I want these renamed to PascalCase, descriptive names, with no change in behaviour, so the code reads consistently.

In MainWindow, each nav page is registered by calling `page(key, glyph, PageBase page)`. It stores the page in `_pages[key]` and sets up its tile. The method name is lowercase, unlike other C# members, and its parameter is also named `page`, which makes the body confusing. I'll rename it `AddPage`, a verb that says what it does. The six registration calls in the constructor change with it. They must keep their order, because the comment says the sidebar is filled from `_nav` in registration order.

The `weight:` named argument to `Kit.T` is a bool, so `weight: true` hides what it actually does. These labels are titles and emphasis text, so I'll rename the parameter in Kit's declaration to `semibold`. Callers here change too: `_title`, `_licence`, and the "Tally" sidebar name. This probably assumes the true case renders semibold, which I should confirm in `Kit.T` before committing to the name. Every other `Kit.T(..., weight:)` call site across the project must change as well, or the build fails. A project-wide search for `weight:` takes care of that. The same pass covers `Kit.Line_`, whose trailing underscore is unclear; it becomes `Kit.Flow`, which SettingsPage's `Line` helper uses. It also covers Period's private `weekRange`/`monthRange`, which become `WeekRange`/`MonthRange`.

I'm keeping this to renames and not reworking the APIs. Turning the bool into a `FontWeight` parameter, for example, would touch every caller's meaning, not just its spelling. Since nothing behaves differently, the compiler is the main check. Beyond that, a quick run should confirm that the nav tiles still appear in the same order, that the titles still render in the heavier weight, and that Period's week and month ranges, which start on Monday and on the first of the month, give unchanged results. Any existing Period tests should pass untouched.